This goals file, in the CallaNex.Buildings.Kernel.Goals namespace, imports many namespaces it never uses, such as Evaluate, Other, Topology, Generators and several NextDesignerGeometry namespaces. The header should list only what the file actually needs. That cuts noise and reduces coupling to other modules.

The header of this goals class imports Evaluate, Other, Topology and Generators from the kernel. It also imports NextDesignerCategories.Polylines and the Adapters, BuildersAPI, Tessellation, Visualization and Goal namespaces from NextDesignerGeometry. The sibling goal classes carry most of the same block of imports, which was probably copied between them. I am removing the ones nothing in this file references. I keep Graph, Goals, Geometry.Extensions, System, System.Collections.Generic, NextDesignerElements, Mathematics.Interfaces, Mathematics.Data and Elements.Enums.

I prefer removing imports by hand over aliasing or global usings, because the aim is just a clean, honest dependency list. The goals files are also moving from SpaceType members like Studio and OneBedroom to names like Flat0Bedroom and NotFlat, and the remaining code in this file may need a look for the same rename. The risk is an extension method resolved only through a dropped namespace. The check is that the project still compiles and the existing goal tests still pass.